The domain-assistant tests catch the result message box through a one-shot hook that is armed inside the form callback just before the Test button is clicked. That hook waits for the first visible form whose type name contains "MessageBox", closes it, and reads a private field through a general reflection helper. Each test has to arm it in exactly the right place, and it catches only one box. If the add-in shows an extra box, or none, the test can hang or miss the box without any sign. I want these tests to capture every message box shown while the menu command runs and to assert the complete list of texts.

Today each DomainAssiTests case declares a message variable. Inside the frmAssiDomaene callback it calls WhenShownNamed("MessageBox", …) just before f.btnTest.PerformClick(). That handler pulls "msgbox_text" out of the form with PrivateField, closes the box, and stores the string. WhenShownNamed rides on a private overload of WhenShown that removes itself from Application.Idle after the first match. So only one box is ever seen. If a second one appears, such as a confirmation during btnInsert, nothing answers it. The assertion compares a single string, so it cannot notice extra or missing boxes.

I'm replacing this with a wrapper, AnswerMessageBoxes, placed around the whole Button(...).Execute() call. While it runs, an Idle handler stays attached. On every idle tick it picks out visible forms whose type name contains "MessageBox" and whose DialogResult is still None. For each one it records msgbox_text and sets DialogResult to Yes, which ends the modal loop. The DialogResult check matters: without it, a box already answered but not yet gone could be recorded twice. Answering Yes rather than calling Close also settles any yes/no prompts the add-in raises. The handler is removed in a Finally block, so a failing test does not leave it behind for the next one.

With this in place, WhenShownNamed, the predicate-based WhenShown overload and PrivateField have no callers left in DomainAssiTests. I can fold WhenShown back to a typed OfType(Of T) lookup and delete the rest. RecordsetAssiTests is the other caller: it uses WhenShownNamed("DialogForm") and PrivateField to drive Mono's file dialog. It needs to stop browsing and instead pick the first entry of cboVorhanden, the recent-files list, and its header comment should say so. Anything else that still calls the removed helpers probably needs a look before they go. The new CodeContainerTests can use the same wrapper from the start.

The assertions become array equality against the returned list. In the DSum test that is exactly one text, strResult followed by " " and CStr(280.25), even though Test, Copy and Insert are all clicked. This pins down that Copy and Insert show no box. The DMax test expects exactly one text ending in CStr(#4/1/2024#), which keeps the check that a date field's maximum is shown as a date. Extra or missing boxes now fail the test plainly instead of hanging it.